The generated shooter scene has two problems. The first is a bug: only the first background tile carries a switchpoint, so after the first tile scrolls past the repeating background breaks. The second is tuning: the game is harder and slower than it should be. The player's hitbox fills a whole unit, so shots that look like misses still hit. Enemies fire and spawn too often. The boss takes too long to appear and then stays too long. The background should loop without a break, and the game should feel fairer and move faster.

Right now Background_1 gets a child Switchpoint at 10 along x, but Background_2 at 20 has nothing under it. BackgroundScroll probably uses the switchpoint to know when to move a tile forward, so the second tile never signals and the loop breaks after one cycle. I still need to confirm how BackgroundScroll finds the switchpoints. The fix is to give Background_2 its own child Switchpoint at the same local offset of 10. I could instead move that logic into BackgroundScroll, but the scene already uses a child object for the first tile, so I'll make both tiles follow that one pattern. Two objects will share the name Switchpoint. That works if the lookup is by child or by position, but not if it uses a global find by name, which I should check.

The other changes are number tweaks in the scene builder. The player's Box goes from 1 by 1 down to .6 by .6, which makes the hitbox smaller than the sprite so near misses stop counting as hits. The enemy's shotDelay goes from 3 to 4, and SpawnManager.spawnRate goes from 4 to 5. Both seem to be measured in seconds, so higher means less often, but I should check how spawnRate is read before trusting that. For the boss, timeBeforeBossActivation drops from 40 to 20 and bossLifeTime drops from 30 to 20, so the boss shows up sooner and leaves sooner. attackStartDelay stays at 2 and spawnRange stays at 4.

No other files need to change, because everything here is scene data. A check should rebuild the scene and confirm four things: each background tile has exactly one Switchpoint child at a local x of 10, the player's collider is .6 by .6, the enemy prefab's shotDelay is 4 with spawnRate at 5, and the boss values are both 20. A scroll test run across several tile cycles would show whether the loop holds up.